Two end-of-level flows in the game are broken, and the tests do not cover them. First, after a win, tapping Next should open the brief for the following level, and that brief and the game behind it should both use that level. Second, on a timed level, the time can run out while a tutorial text is waiting for a tap. The fail confirmation then appears, but the player's taps on it do not reach it, so the level cannot be ended. Both flows should work, and tests should hold them in place.

Today, after a win, the level select sets UserInfo.levelId to the next unlocked level and spawns the BriefPopup on its own. It never updates Main.inst.currentLevelData, though. A tap on the map sets that field, and the brief and the game read their level from it, so they probably still see the level just won. I plan to look up the next level's LevelData, open the brief only when that level exists, and set currentLevelData there, the same way a map tap does. My test wins with the "key W" command, taps ButtonNext, then checks that currentLevelData.id is Level + 1 and that the dump shows a brief titled "LEVEL " followed by the next number.

The second problem sits in the tutorial's ProcessInput. While the current step is an Instruction, it takes all input and moves on at a release. If the time runs out during that step, the FailConfirmPopup opens, but the tutorial still swallows the first tap, so Give Up never receives it. I could close or skip the tutorial when the time runs out, but that would interfere with tutorial state and steps. It is simpler to let input through whenever PopupManager reports an active popup. A popup above the tutorial should get the taps anyway.

The timed-level test boots level 3. Its tutorial asks for a move, so the test needs a drag along a three-cube path. I will write a small Drag helper that sends down at the first tile, a move at each tile's screen position and up at the last, using the existing ScreenOf and ThreeInARow helpers. After the move the test asserts that the tutorial is on, sets GameConstraint to 1 so the clock runs out, taps ButtonEnd on the fail confirmation, and then expects the DebriefMessagePopup with the game no longer running. The waits of several seconds leave room for the animations to finish.

Separately, a pooled cube can come back still carrying the move it had when it was blasted mid-fall. I will clear its transition nodes when the cube is reused, so a stale move does not replay. That fix has no test of its own here.